The matchmaking panel's code is hard to read because its locals have meaningless names. There is `component` for the NetworkConnection, `@string` for the localized "searching" label, `text` for a saved hide sound, `list` and `list2` for the user info payload and the equipped items, and `vector` for the trophy range used in the lobby filter. The no-connection panel has the same `@string` problem. I want these locals renamed so each name says what the value holds. Matchmaking, the RPC payload, the lobby filter and the UI text must behave exactly as they do now.

The matchmaking panel does a fair amount of work with generic local names. OnShowComplete looks up the NetworkConnection into `component` and clears its DoneSendingUserInfo and userInfos. Update stores the localized "Menu_MatchMaking_Searching" string in `@string` and builds the animated dots from it. The offline start path stashes hideSoundName in `text` while it leaves the room and stops the searching sound, then puts it back. The match-found branch fills `list` with the hero id, player name, trophies, level, suggested level and the set bonus, followed by one "level,Id" entry per item from `list2`. The room search computes `vector` as trophies plus a lerp between optimalTarget and maxDifForTarget, and turns that into the "C0 > … AND C0 < …" filter.

Nothing here is broken. The difficulty is that a reader has to trace each variable back to where it is set before knowing what `list2` or `vector` means. That matters most in the RPC payload, where the order of entries is a contract with the receiving side.

I will rename each local to match its content: `networkConnection`, `searching`, `hideSound`, `userInfo`, `equippedItems` and `trophyWindow`. I will stick to plain renames. I could also pull the payload building into a helper, or cache GameData.GetInstance().playerData. Both would be reasonable, but both change the structure and would make the review harder. The goal is readability with zero behaviour risk. The existing comments about the "G4" set bonus formatting and the RPC being resent until two DoneSendingUserInfo entries exist stay as they are, and they read better next to the new names.

There are a few edge cases to check. `searching` has to be a valid identifier that doesn't clash with anything else in scope. I need to check for a field with that name in both classes; if one exists, the local would shadow it, which still compiles but could confuse a reader. The `hideSound` local must not be confused with the `hideSoundName` field. The save-and-restore around LeaveRoom depends on the local holding the old value while the field is briefly set to empty. `equippedItems` keeps its default empty list when GetSelectedHeroEquipment() returns null. The field it reads from is still spelled `equipedItems`; I leave that alone, because renaming a field is outside the scope of this change. Both RPC branches must send `userInfo.ToArray()` in the same order as before.

UI_Menu_NoConnection repeats the same `@string` pattern, both when it is shown and in its Update animation. I will rename it there too, so the two panels read the same way. Anywhere else that uses `@string` or `list2` probably deserves the same treatment later, but that needs a separate look.

A test should pin down that behaviour is unchanged. The searching text should cycle through the same three dot states at the 0.5, 1 and 1.5 second thresholds. The DoneSendingUserInfoRPC array should contain the same entries in the same order, including the "G4" set bonus and the "level,Id" item entries. The lobby filter should produce the same bounds for a given trophy count and search duration. When starting offline, the hide sound should be restored after the room is left.